The generated bindable-type registration code wraps every method group in an explicit delegate cast, such as ActivatorDelegate, PropertyGetterHandler or PropertySetterHandler. The casts are noisy and make the registration lines hard to read. The registration should be written without them, and binding behavior must stay exactly the same.

Today each registration casts its method groups explicitly. CreateInstance is cast to Uno.UI.DataBinding.ActivatorDelegate, and each getter and setter, such as GetText, SetText, GetFlowDirection and SetFlowDirection, is cast to PropertyGetterHandler or PropertySetterHandler. When the parameter type is a single delegate type, C# converts a method group to it implicitly, so the casts probably add nothing. I'll drop them rather than restructure the registration, for example by caching delegates. That keeps the change mechanical and the output identical in meaning. The property names, types and the parent == null guard on AddActivator all stay as they are.

One risk is overload resolution. If AddActivator or AddProperty has overloads that take other delegate types, the bare method group could become ambiguous or bind to a different overload. That still needs a look. Null setters, as on read-only properties elsewhere, are unaffected. The same edit has to go into every generated file, so the generator probably changes too. A test should show that the generated code compiles and that Text and FlowDirection still get and set through the registered handlers.